The touch controller's Reset, which is meant to let go of every touch, currently throws NotImplementedException. Anything that calls it fails. It should instead release every touch-driven axis and button, so that movement, looking, jumping and firing stop instead of staying held.

Right now CTouchController.Reset just throws NotImplementedException. The touch controls feed input through CrossPlatformInputManager.SetAxis. CDFpsController reads Horizontal, Vertical and Jump from that manager, and CHandPicker reads Fire1 and Fire2. If a touch is dropped while a value is still set, the player probably keeps walking or keeps breaking blocks. Letting go therefore means writing zero back to every axis the touch controls set.

I'll keep a fixed list of those names: Horizontal, Vertical, Mouse X, Mouse Y, Jump, Fire1 and Fire2. Reset zeroes each one through SetAxis. Resetting the on-screen widgets one by one would be the other route, but that path still needs a look, and zeroing the input manager covers whatever the widgets left behind. The list has to stay in step with the names the touch controls really set; a name missing from it would stay stuck. With this in place the System using is no longer needed. A test should set each of these axes to a nonzero value, call Reset, and check that GetAxis returns zero and GetButton returns false for Jump, Fire1 and Fire2.